When the PosNet host answers that an offline operation was approved, the operator sees "ERROR EN TERMINAL". Only the descriptive text says the operation went through. That is misleading and can lead to a repeated charge. An approved offline operation should show as a success.

In the switch that maps PosNet host response codes to the short status text, OPERACION_OFFLINE_APROBADA falls through with ERROR_EN_TERMINAL. Both end up returning "ERROR EN TERMINAL". The comment there admits that only the descriptive text reports the operation as approved. So an approved offline sale looks like a failure at the point of sale, and the operator is probably tempted to retry it.

I'm splitting the fall-through. ERROR_EN_TERMINAL keeps its text and gets its own break. OPERACION_OFFLINE_APROBADA gets its own case returning "OPERACIÓN EXITOSA.", the same wording as case 76, so the success text stays consistent. I could fold it into case 76 instead, but a separate labelled case keeps the intent obvious next to the named enum value. Any caller that reacts to the returned string, rather than to the code, probably needs a look. A test should check that the offline-approved code gives the success text and that ERROR_EN_TERMINAL still gives "ERROR EN TERMINAL".